In the hero branch of the snapshot deserialization in EntitySnapShot, two locals have cryptic names, `lvles` and `dod`. This makes the packed level/evolve value and the drop-on-demand flag harder to follow. Rename them to say what they hold, with no change in behaviour.

When `asHero` is true, the deserializer reads a bot type and then one number into `lvles`. It splits that number into `botLevel` (the value mod 100) and `botEvolveLevel` (the value divided by 100). It reads three skill levels, then a number into `dod`, and sets `dropOnDemand` from its lowest bit. The logic is fine; the names `lvles` and `dod` are opaque, and `lvles` reads like a typo. I'll rename them to `levels` and `dropOnDemand`. A local named `dropOnDemand` sits next to the field `ess.dropOnDemand`, but the field is always reached through `ess`, so there is no shadowing confusion.

Both locals live only inside this block, so nothing else needs to change. I'll keep the read order and the `i++` sequence exactly as they are, because the array layout depends on them. A round-trip test should check that packed levels such as 305 give level 5 and evolve level 3. It should also check that an odd value sets `dropOnDemand` and an even one clears it.